The UI string fields in the `words` class have confusing names. `height` holds "max height" while `height2` holds plain "height", and `speed` actually means max speed. One field, the clear-records label, even begins with a Cyrillic letter, so typing its name with a Latin c fails to compile. Rename these fields so each name says what its string means and can be typed normally, without changing any text shown on screen.

In `words`, `height` is "最大高度" (max height) and `height2` is "高度" (height). `speed` is "最大速度" (max speed), and `tTime` is the time label. The clear-records field `сrecords` starts with a Cyrillic с, which its own doc comment warns about. Clickbutton sets the HUD's `const/Label/h` from `height2` and the clear-records button from the Cyrillic field. The results screen in `move` and the records header in `records` use `height`, `speed` and `tTime`. I'm renaming the fields to `maxHeight`, `height`, `maxSpeed`, `time` and `clearRecords`. I'm not adding aliases, because aliases would keep the ambiguous names around.

The tricky part is that `height` keeps its name but now means the plain word. Every old reader of `height` therefore has to switch to `maxHeight` at the same time. If one is missed, it still compiles but quietly shows "高度" where "最大高度" belongs. The HUD must move from `height2` to `height`, and `move` and `records` must move to the new names. I still need to search the project for any other readers. A check should confirm that the HUD shows "高度", the results and records headers show "最大高度", and the clear button still reads "消除记录".